The set managers for analysis and demand sets are called through numbered names such as method_24, method_12, method_25, vmethod_14 and vmethod_16. Some callers elsewhere use different, hand-picked names for the same ideas. Reading the info-icon logic in DataItemEditor, you can't tell which check means "independent in the current set" and which means "overridden in some set." We want each of these calls to read by what it does, and every caller to use the same names, so the set logic can be understood and kept safe.

In DataItemEditor, the info-icon state property works out whether an item is locked-independent, independent, inherited or uniform. For analysis sets it first checks Schema.InAnalysisSetLockedOn, then AnalysisSetManager.method_24, then method_12. The demand branch does the same with DemandSetManager.method_25 and method_12. AddToAnalysisSet and AddToDemandSet call vmethod_14 and vmethod_16. Judging from the icon each branch returns, method_24/method_25 ask whether the item is independent in the current set. method_12 asks whether it is independent in any set, which is what makes it "inherited" here. The vmethods probably toggle the item's per-set override.

I'm renaming these rather than adding thin wrappers beside the old names. Two sets of names for one operation is exactly what makes things confusing now. Other callers use their own spellings: IsLocalToCurrentSet and Parameter_Is_Set_In_Analysis_Set. So the new names need to be the same everywhere.

I'll use IsItemInCurrentAnalysisSet and IsItemInCurrentDemandSet for the current-set checks, and IsItemInAnySet for the shared "any set" check. The toggles become ToggleAnalysisSetOverride and ToggleDemandSetOverride. The manager classes themselves have to change to match. So do the other callers: the give-way conflict updater, the change notifier, the Netcon view's use of vmethod_3 (now GetDataSets), and the cycle-timing code that adds parameters to or removes them from the analysis set.

Behaviour must not change, and the order of the branches stays as it is. The locked check still comes first, so a locked item never reaches the manager calls. A test should pin all four icon states for each set kind. It should also check that AddToAnalysisSet and AddToDemandSet still flip an item between independent and inherited.